When a worker's fingerprint table lacks one of the fingers, adding that worker's demographics and biometrics to the workers XML file fails silently today. The record simply stops at that finger, and the caller sees nothing wrong, so the output file can hold a half-written worker that looks like a normal one. The caller should be told that the record could not be written, so a bad record can be caught, logged or fixed rather than quietly shipped.

Today, when AddDemographicsData reaches a finger that is not in the fingers Hashtable, it stops writing the record and raises no error. The existing test records this behaviour. It removes RIGHT_THUMB, adds the record, and ends the document. It then checks that DEMOGRAPHIC_DATA still carries the surname BELLO and that BIOMETRIC_DATA holds LEFT_THUMB, LEFT_MIDDLE, LEFT_LITTLE and RIGHT_THUMB, with nothing after that. The RIGHT_THUMB element is there, so the writer has opened the element and then the lookup fails. That failure is probably caught and swallowed somewhere in WorkersXml. That swallowing is the cause: the record is left short and the caller cannot tell.

The fix I want is to let the failure from the missing lookup reach the caller. I do not want to keep a silent stop, or to fill in an empty template for the missing finger, because either one hides a broken record. I will look at where the writer catches the exception and remove that catch, so the exception the lookup produces propagates. For a missing Hashtable entry, that lookup returns null, and using that null raises a NullReferenceException. I still need to check whether other callers of AddDemographicsData rely on the silent behaviour and now need their own handling.

The test gets a new name that says it reports a bad record. It asserts that AddDemographicsData throws NullReferenceException when RIGHT_THUMB is missing. It still calls EndDocument afterwards and deletes the temp file. I will drop the old assertions about the truncated contents, because the file's state after a failed record is no longer a promise I make. With the Select call gone, the System.Linq import is no longer used, so I will remove it. The first half of the test still checks that a complete record is written correctly.